The front-desk checkout screen calls refresh and total-calculation helpers, and routes several toolbar shortcut keys (jszd, mdzf, grzf, gjyh, zzzf), to methods that the rest of the checkout code does not provide under those names, so the screen cannot be built or used. After products, hand cards or member data load, the totals, the bill's deposit and coupon lines, the payment panel and the member display should all refresh correctly. Each shortcut should trigger a real checkout action. Checkout is the cashier's main workflow, so it has to build and behave predictably.

Right now this part of the checkout view calls helpers that the other checkout files probably do not define. After the hand product list loads, and after products or members are reloaded, it calls UpdatePanelInfo(true) and UpdateTotalDisplay(). The member-reload path also ends with InitAndRefreshCashiers() and SetMemberType(), and the shortcut switch sends five keys to handlers such as ZenrarenButtonEx_ZDJZ_Click, BtnGJYH_Click and ZenrarenButtonEx_ZZPay_Click. The sibling files are being brought into line with the names that really exist there: CalTotalData, RefreshPaymentInfo, ydZhanghu, YdtoHY, _CalMemberBalance and so on. This file has to use the same names.

The recalculation calls are straightforward. CalTotalData(true) is the real total routine, already used by the member-discount path in another file, and RefreshPaymentInfo is the payment-panel refresh. I switch to those and keep the call order as it is. I also leave the delegateMoreHandCalTotal("6") call and the pay-mode "6" comment alone. InitAndRefreshCashiers and SetMemberType are called only from the member-reload path, but I give them small bodies here instead of inlining them. The cashier refresh re-adds the bill's deposit with ydZhanghu, re-adds the coupon lines with YdtoHY, and then refreshes payment info. This matches the order the payment refresh in the other file already follows. SetMemberType copies MemberManager.MemberData into MemData and raises MemData_MemInfo_UpdateEvent, which is what the member display listens to. I could call those pieces directly at each site, but keeping the names makes the member-reload sequence easier to read.

For the shortcuts, each case keeps its ShortCutKeysToolStripManager.PressToolStripButtonKey gate and its early return, and only the target changes. jszd becomes CheckoutWithCheckOutMethod(SpecialPayment.SpecialPaymentNormalBills), mdzf becomes ZenrarenButtonEx_XJPay_Click, grzf becomes payMoney(), gjyh becomes _PrintReview, and zzzf becomes ZenrarenButtonEx_XZF_Click. Some of these pairings are not obvious from the key codes alone. Before settling them, I still need to check each target against the toolbar button it mirrors, so that a shortcut behaves exactly like clicking its button.

A test should show several things. Reloading member data leaves the totals recalculated and keeps the deposit and coupon payment lines exactly once each, with none duplicated. The member info display updates to the current MemberManager.MemberData, including when it is null. Each shortcut key reaches its handler only when the toolbar gate allows it, and does nothing otherwise. The other files' renames and new helpers, such as ResetAmountReceivedControl, loadHandInfoData and UpdateSmsGrid, also have to land together with this change for the view to build.